Two local variable names in the Arabic text-fixing code are misleading. The array produced by splitting a string on spaces is called `lines`, although it holds words. The newline separator is misspelled `seperator`. Both should be renamed so the code reads accurately and is easier to maintain. Behavior must not change.

In the routine that handles mixed-script text, the string is split on ' ' and the result is stored in `lines`. The foreach then walks each item as a word and checks whether it looks Latin. Later, when the string contains Environment.NewLine, the code splits on that separator to produce `sentences`. So "lines" is really the word list, and it clashes with the actual line splitting further down. That split uses a variable spelled `seperator`. I'll rename the first to `words` and fix the spelling to `separator`.

Both are locals, so nothing outside the method can depend on their names. I only need to update the foreach and the `str.Split(separator, StringSplitOptions.None)` call that use them. The split characters, the StringSplitOptions, and the loop body stay as they are. No test is needed beyond the existing ones passing with identical output, because this is a pure rename.